The "best friend" mission code relies on bare magic numbers. The asteroid-growth popup prints its target as a literal 20, in two places, instead of the game's minimum planet mass. The popup icon is passed as a raw 58 rather than a named sprite. MissionFail copies its argument into a pointlessly named local called num. This makes the mission fragile: if the planet mass threshold or the icon sheet ever changes, this mission silently drifts out of sync. The behaviour the player sees should stay exactly the same. The code should read clearly and stay tied to the shared game definitions.

Right now the mission shows a progress popup whose under-text is "{0}/{1}". The first value is the asteroid's floored mass, and the second is a hard-coded 20. That string is built both when the mission starts and on each update while the body is active. The 20 is really the mass at which the asteroid becomes a planet, and that value is probably defined as Create.MinPlanetMass. I'll use that constant in both places so the shown target tracks the real rule. I'll confirm that Create.MinPlanetMass is an int, or at least compatible with the ConcatFormat<int,int> call, and that it equals 20, so nothing changes on screen.

The popup icon index 58 gets the same treatment. Other missions are moving to MenuSheet enum values for this. They use popupicon_target for a distance popup that used 0x3a, and 0x3a is 58. So I'll pass (int)MenuSheet.popupicon_target, which keeps the same sprite while naming it. Using the enum is better than a local constant, because the sheet layout is shared across all missions.

In MissionFail, the local num is a copy of reason with a meaningless name. I'll use reason directly in every comparison: RespawnSystemElapsed, Abort, ManualRespawn, PlayerControlChange and PlayerDestroyed. The branching and ordering stay the same, including the PlayerIsRequiredType check and the EndMission/AddTimedMessageToQueue calls on player death. The only edge to watch is that no branch depends on num being a separate variable, and none reassigns it, so removing it is purely cosmetic. A test should check two things. First, the popup under-text still reads "mass/20" at start and during updates. Second, each fail reason still routes to the same outcome as before.